The dialogue save routine declares a DialogueNode and a Condition at the top that are never used, and the condition loader parses the "met" flag into a throwaway local before assigning it. Tidy these so the code reads more cleanly and compiles without unused-variable warnings, with no behaviour change.

In the save path for an NPC's dialogue tree, just before the loop over npc.Tree.DialoguePool, two locals, toReturn and toReturn2, are created as a new DialogueNode and a new Condition. Probably nothing reads them afterwards; they look like leftovers from an earlier design where the method built and returned something. Constructing them does no useful work and only adds noise, so I want them gone. I still need to check that no later reference to either name exists in that method; if one turns up, the compiler will flag it.

In the loader, when i == 2 the code converts lines[lineNumber] with Convert.ToBoolean into a local toUse and then copies it into newCondition.ConditionMet. I fold that into one direct assignment. The conversion itself stays, so a line that is not a boolean string still throws FormatException as the comment says. Behaviour is unchanged. A save-then-load round trip over a tree with conditions would cover this, including ConditionMet coming back true and false.